The scale bar shape no longer builds against the shared interface types. Its style handling still uses the old member names: Simple and Advanced for the bar style, Top and Bottom for the line style. It also assigns the shape type enum directly to the base shape's type field. The scale bar should use the interface's names: Bar and ScaleLine, and Up and Down. It should store its shape type the way the base class expects. Drawing must behave exactly as before, and settings must save and load under the same member names.

Today ShapeScaleBar picks its drawing path in one switch on the ScaleBarStyle. A filled style goes to DrawBar and the line style goes to DrawScaleLine. Any other value falls to the default branch. In two places it also switches on ScaleLineStyle: the polyline builder and the vertical position of the main line. There, one value puts yMain on rBar.Y and the other on rBar.Bottom. The member names these switches use no longer match the interface enums, and the constructor assigns ShapeType.ScaleBar straight into _type. The base class now probably holds that field as an int, like SameSideRoundRectangle does, so the assignment needs an explicit cast.

I want to rename only, not remap. Simple becomes Bar and still calls DrawBar. Advanced becomes ScaleLine and still calls DrawScaleLine. Top becomes Up and keeps the main line on the top edge with the ticks dropping down. Bottom becomes Down and mirrors that. The default branches stay as they are, so a Mid line style or an unknown bar style still takes the default path. I'll update the comments to the new names so they keep describing the right case. I'd rather match the interface's names than add aliases in the interface. The settings defaults already use ScaleLine, Mid and Both, and names are persisted by member name. Keeping two spellings would make reading saved documents ambiguous.

A test should pin down the mapping. Bar should draw a filled bar and ScaleLine should draw the line form. Up should put yMain at rBar.Y and Down at rBar.Bottom. A ShapeScaleBar's type should equal (int)ShapeType.ScaleBar. Each style should also round-trip through the name converter by its member name. The remaining shapes and settings classes still need a look for the same renames and int casts.